In online play, pressing Escape during a game does nothing that counts as leaving, so no lost result is recorded. When the opponent disconnects mid-game, the local player is not shown a win either. Escaping should count as a loss ("You Lost..."). An opponent leaving during play should count as a win ("You Won."), and the disconnect notice that follows must not replace that result.

Today, after a move in an online game, escape from the game scene leads to no result screen. When the other player leaves, the scene goes straight to the "Bob has left the game." dialog without settling the game, so the local player gets no win. I want escape to behave like a surrender. It should probably notify the other side the way the surrender flow already sends OtherPlayerSurrendered, and then show "You Lost...". An opponent leaving should resolve the game as a win first. The disconnect handling then only adds the notice. It must not overwrite the outcome with a generic disconnect state.

The result windows seem to show up a frame after the trigger, so the tests step Host.Frame twice before asserting. The leave test first accepts the waiting prompt after a surrender (OtherPlayerWaiting, then Yes). This puts the game back into a fresh match before Bob leaves. That case should pin down that "You Won." and the left-game message both appear. It should also check that OK still returns to the Connection Screen. The escape test should assert the lost window.